The customer-database data-access classes carry small bits of leftover clutter that make them harder to read. Several methods copy the connection string into a local that is never used. Schema lookups keep their result in a variable called "changeTable", which has nothing to do with changes. The ODBC column loop uses an odd counter name, and the OLE DB entry in the method list is labelled "OLD". I want these cleaned up so names describe what they hold and dead code is gone. Behaviour should stay the same apart from the corrected label.

In the OLE DB customer-data class, the table, view and column listing methods each open a connection and call GetOleDbSchemaTable. The table and view methods first copy dbconn.ConnectionString into a local `cs` that nothing reads. Every method stores the schema result in `changeTable`, which suggests change tracking when it is really schema metadata. The Oracle class has the same unused `cs` and the same misleading name around GetSchema("Tables") and GetSchema("Views"). The ODBC class copies the string into an unused `connectionString` and loops with `iii`. These look like debugging leftovers, probably from inspecting the connection string in a debugger.

I am doing only the cleanup. The unused locals go, `changeTable` becomes `schemaTable` in every spot, and `iii` becomes `i`. Reading ConnectionString has no side effect that the code depends on, so dropping those reads does not change what the methods return. I am not pulling the repeated open-and-query code into a shared helper, even though the providers repeat it. That would widen the change beyond a readability pass, and the providers filter rows differently (TYPE versus TABLE_TYPE, for example).

Elsewhere, the DBMethod list labels CustomerDataOle as "OLD", which reads like a typo for "OLE", so I am fixing the label and the variable name. That label is data, though. Anything that matches DBMethod entries by Name, or saved settings holding "OLD", still needs a look. I am also folding a needless temporary in the FirstOrDefault return. A test should confirm that the table, view and column lists come back unchanged and that the OLE method resolves under its new name.